When a reward is converted for the integration service, rewards of type NamedDiscount come out with no Code. Named-discount rewards should carry their code the way offer rewards already do, so the receiving system can tell which discount was applied.

In ToModel, the code condition compares reward.Type against RewardType.Offer twice. The second test is a copy-paste slip, so it never widens the set of types that get a Code. Offers get XOptionalNullable Found("Code", reward.Code), and every other type, NamedDiscount included, gets NotFound("Code"). The summary comment speaks of free-product and sale-center offer rewards, which doesn't match the enum names used here either. The fix is to make the second comparison RewardType.NamedDiscount, which is clearly what the duplicated check was meant to be. I'll also reword the comment to say offer and named-discount rewards.

The Value branch and the handling of every other reward type stay as they are. A test should check three things: Offer and NamedDiscount each yield Found "Code" with the reward's code, a percentage reward yields NotFound "Code", and Value behaviour is unchanged. Consumers that read Code may need a look, because they will now receive it for named discounts.